A relative scan of a folder goes wrong when one of the folder's ancestors has the same name. For example, scanning `…/src/sub/src` should list `x\` and `x\c.txt`. Instead, the names are cut at the outer `src` and keep extra leading segments.

There is a second problem. `DeleteDirectory` on a relative scan deletes names against the process's current directory, not the scanned folder. So it fails, or hits the wrong entries, unless the caller happens to be inside that folder.

Relative names should always start below the scanned folder itself, and deleting should always act on the scanned tree.

In relative mode, each subdirectory and file path is split into segments, and all of them are put in a list. The code then walks the segments and drops them until it reaches the first one equal to the scanned folder's `Name`, which it also drops. The first match wins. If an ancestor shares the folder's name, the cut happens there, and the remaining names carry the intermediate segments. The code's own comment also notes that `Remove` deletes the first equal string. Both the directory loop and the file loop have this pattern.

Matching by name alone cannot tell the ancestor from the folder, so I need the folder's position as well. I take the scanned folder's full path, trim a trailing separator, and split it on the separator and ':' the same way the entries are split. The folder's own segment then sits at index Length - 1; I call that `endIndex`. During the walk, every earlier segment has already been removed, so the number removed (original length minus remaining count) is the current index. A segment counts as the folder only when it equals `end` and that count equals `endIndex`. Since everything before it is gone by then, `Remove` takes the right entry. I prefer this over comparing string prefixes of full paths because it keeps the existing loop structure intact. The copy class has the same first-match pattern, so it needs the same position check.

For deletion, I store the scanned folder in a field and pass each entry through `Path.Combine` with it before `File.Delete` and `Directory.Delete`. `Combine` returns an absolute second argument unchanged, so absolute scans behave as before. Trailing separators on directory names should still combine correctly. The reversed directory order stays as it is.

A test should build a tree with a nested folder named like its ancestor and scan it relatively. It should then check that the directory list is exactly `x` plus a separator and the file list is `x`, separator, `c.txt`. It should also run `DeleteDirectory` on a relative scan of the outer tree from an unrelated working directory, and confirm the tree ends up empty.